The quest screen's two actions send the wrong requests. Claiming the reward for a complete quest asks the server to complete it, when the reward should be pre-calculated on the client and the quest committed. The quick action applies only to quests not yet taken up and commits them, when it should end a quest that is in progress by having the server complete it. As things stand, claiming rewards and quick-finishing quests both behave wrongly.

In QuestMgr today, FinishQuest looks up the quest, returns false if there is none or it is not complete, and otherwise sends a complete request. QuestQuicklyStart accepts only quests in the UNLOCKED state and sends a commit request. The two message kinds are crossed. Claiming a complete quest should commit it, with its reward pre-calculated beforehand. The quick path should act on a quest in INPROGRESS and ask the server to complete it. So I swap the senders in the two methods, change the state guard in QuestQuicklyStart from UNLOCKED to INPROGRESS, and rewrite both summaries. I keep the existing guard in FinishQuest as it is. Because rewards are now pre-calculated on commit, the pre-calc client probably has to be set up before it is used, so the test calls PreCalcClient.Init after Game.Boot.

The test should pin down each of these separately. Claiming the incomplete "win_9" returns false and leaves no commit request. Claiming the complete "win_3" returns true and sends a commit but not a complete request. Quick-starting "win_9", which is in progress, returns true and sends the complete request. I rename the test to describe both behaviours.